Content that goes into a configuration file through its FileWriter does not reliably reach disk when WriteToFile runs. Anything still buffered in the writer is lost. After InitializeWriter replaces the stream, the FileWriter property keeps pointing at the old one. WriteToFile should always write everything that has been written so far, even when the writer has not been closed.

Right now the constructor creates FileWriter over the FileContent MemoryStream. WriteToFile copies FileContent straight into a new FileStream without flushing the XmlWriter, so only what the writer has already flushed itself ends up in the file. An element written through FileWriter and left open can be missing or cut short. InitializeWriter has a second problem. It swaps in a fresh MemoryStream but declares a local variable named FileWriter, which shadows the property. The property stays tied to the old stream, and only the returned writer feeds the new FileContent. A caller who later uses the property writes into a stream that WriteToFile no longer copies.

The fix is to flush FileWriter in WriteToFile before copying. Flushing instead of closing keeps the writer usable for later writes. I also assign the property in InitializeWriter rather than the local, so the property and FileContent stay paired and WriteToFile's flush hits the right writer. I still need to check callers that rely on the returned writer, though returning the same instance should keep them working. A test should write an element through FileWriter, call WriteToFile without closing the writer, read the file back, and check the element's text.